Opening this code-table page for the first time (not on postback) abandons the whole ASP.NET session. That wipes out the user's login and any other pages' state. Only this page's own cached session data should reset. Separately, loading the sites crashes when the database parameter is missing.

On the first load, Page_Load calls Session.Abandon(). That throws away every session value the user has, and it does so just to give this page a fresh start. Any other iframe or page that keeps data in the session loses it too, which probably includes login or module context. What the page actually needs to clear is its own entry. The unique key is built from "CsGyjInti" plus Iframe, so I'll remove only the session item under that prefix with the "IntJav" suffix and leave everything else alone. I'd rather target the key than clear the whole Session collection, because clearing it has the same side effects as abandoning it. I still need to check whether the page stores other keys under UniqCode that should also reset.

Load_Telep dereferences myGetDBParam.Ertek with no check. When the parameter isn't set, that throws. Returning early leaves the site list empty, which is better than an error page.

Tests should confirm two things. Unrelated session values survive a fresh GET of this page. The page's own entry is gone after that GET.